DevelopTest has a toggle for showing the frame rate, but turning it on gives no usable on-screen reading. With it enabled, the current frames per second should appear as a label with two decimal places, so developers can watch performance while playing.

The test class already covers the four training machines and DevelopTest's log file, so the FPS display belongs here too, and I update the header comment to say so. As things stand, setting isShowFPS on a DevelopTest component does not yield a frame-rate label the test harness can see. Probably the counting logic is missing or never reaches the GUI draw. I plan to count frames and elapsed unscaled time in Update, recompute the rate once enough time has accumulated, and draw that stored value in OnGUI formatted to two decimals. Drawing 1 / deltaTime every frame would be simpler, but it jitters and is harder to pin down.

The edge case is the period before the first interval finishes. The label should still show a stable value then, not a division by zero. The harness probably needs to record label text as Engine.Labels, and that part still needs a look. The test creates a DevelopTest with isShowFPS on, runs the engine for one simulated second, and expects exactly one label reading "30.00". That pins down both the formatting and the averaging at the harness's fixed frame rate.